Bit searches in LinearSpaceBitmapper can report positions past the end of the bitmap. A match can be found in buffered segment storage beyond the valid bits, or the search can keep loading windows past BitCount. Searches should only ever return positions inside the bitmap.

Today the search loops ask __BufferedSegment.FindBitFrom for a match relative to __LoBufferedBit and accept whatever offset x comes back. The segment's storage is probably larger than the number of bits actually buffered, for example when the last window is short. So a hit can land at or past __BufferedBits, in slack that does not belong to the bitmap, and pos ends up outside it. In both search paths I am adding a check that x is below __BufferedBits, so a hit in that slack counts as no hit. Clearing the slack bits instead would not be enough, because searching for a zero would still match those cleared bits.

The second problem is that the between-windows stop test only compares startPos with maxBits. If maxBits is at or beyond BitCount, __BufferizeBulk is still called for positions past the end. I am adding startPos >= BitCount to that test. The comment's point still holds: a match inside a window can lie past maxBits. Tests should cover a final partial window where the unused storage would match, a search for zero near the end, and maxBits larger than BitCount.